The method that fetches the next sequence value builds the same "select next value for" query text twice: once for the first read, and again after creating a missing sequence. It should be built once and reused, so both reads always match and can't drift apart when edited.

Right now the method checks that pSqeName is not empty. It then formats "Select next value for [name]", escaping any "]" as "]]", and runs it through SQL.ExecuteScalar. If the result is an empty string, it works out a starting value from the max of a column plus one, defaulting to "1". It calls dbStaticUtils.CreateSequence and then formats exactly the same query string a second time for the retry. The two copies are identical today. The problem is that any later change to the quoting or escaping has to be made in both places, and missing one would make the retry query a different name from the first attempt.

I'll compute the query string once into a local before the first ExecuteScalar and pass that same local on the retry. pSqeName isn't reassigned between the two reads in the lines I touch, so reusing the string doesn't change behaviour. A test should cover two cases: an existing sequence returning its next value, and a missing sequence being created and then read with the same escaped name, including a name that contains "]".